In the default input editor, clicking the empty data grid and then the table list crashes the toolbox under Mono. After the grid has had the focus, the list should still work: picking a table should show that table in the grid instead of ending the program.

Right now the form's load code fills lstTables with one entry per default form type, dropping the "Form" suffix. It leaves nothing selected, so dgDefaults starts with no data source. Under Mono, the DataGrid fails when it loses focus while it has no data source. Clicking the empty grid and then the list is enough to end the toolbox. I could try to guard the grid's focus handling, but the failure is inside the DataGrid itself. The simplest fix is to make sure the grid always has a table: set lstTables.SelectedIndex to 0 at the end of loading, which probably drives the existing selection handler that binds the grid. I'll leave a comment so nobody removes that line as redundant. If the list were empty, index 0 would throw, but the default forms are fixed, so the list always has entries.

The test should repeat the user's steps. It shows the form, gets dgDefaults and lstTables through the Field helper, selects the grid and then the list, and selects "PeatDefault" with FindStringExact. It then checks that the grid's DataSource is the DataTable named "tblPeatDefault". That confirms focus moved off the grid without a crash and that choosing a table still rebinds the grid.